The terrain manipulator's flatten mode misplaces its area. Even-sized shapes end up on half-voxel centres and odd-sized shapes on whole-voxel centres, which is the reverse of the intended alignment. Round shapes are also clipped by a circle measured from the wrong point. In addition, the downward search for solid ground under the flatten layer seems to stop at the wrong height inside a chunk, so padding below the layer can be missed. Flattening should line up with the voxel grid, give a correctly centred circle, and fill down to the real ground in every chunk.

The centre-snapping block is meant to put an even-width shape on a whole-voxel centre and an odd-width shape on a half-voxel centre. The two guard conditions are swapped. For an even shape, snapping is skipped when the fractional part is 0.5, so a centre of 4.5 is left as is, even though that is exactly the case that needs rounding to an integer. For an odd shape, snapping is skipped when the fraction is 0, so an integer centre is never moved to .5. The fix is only in the guards: even shapes skip snapping when `centerPt.x % 1.0f` is 0, and odd shapes skip it when it is 0.5. The rounding expressions stay the same, and z gets the same treatment. One edge case needs care: for negative coordinates, `%` keeps the sign, so a value like -4.5 yields -0.5. That is probably worth checking separately.

In the chunk loop, the circle test takes the squared distance from `xLayer.x` and `xLayer.z`. `xLayer` is clearly used as the layer being sampled, since its y indexes the matrix. Its x and z are probably not the shape's reference point, though. I am switching the distance to be measured from `voxelMin`, which looks like the point the shape is laid out around. I still need to confirm how `voxelMin` is derived so that `maxSqrDist` matches it.

The downward scan for the first solid voxel below `xLayer` iterates y and indexes with `y - voxYOffset`, so y is in the space before the offset is subtracted. The lower bound `chunkMin.y` is not, judging by the mismatch. I am adding `voxYOffset` to the bound so both sides are in the same space and the scan reaches the chunk's real floor. Tests should cover even and odd sizes with integer and half-integer centres, a circle placed off `xLayer`, and a flatten where the ground lies well below the layer inside a chunk with a non-zero `voxYOffset`.